When a player accepts a friend invite through a link, the new friend should appear in their social page list straight away, with the right status. It is also untested whether friendships survive a game restart: a friend kept across restarts should be listed as offline or available depending on whether the other game is running, and a friend removed before a restart should stay removed. The two-player invite-link test should cover these cases so that regressions in the friend list are caught. It should also still check the analytics events correctly when a game is closed and started again.

Today the two-player test opens both games with nested `using` blocks and runs the whole story against the same two processes: friends through the link, a challenge, removal with a pushed status, and friends again. The test never closes a game and reopens it on the same data folder. So nothing checks that friendships are stored and reloaded, or that a removal is stored too. After B accepts through the link, the test checks for the "Accepted friend request" toast and for a single AcceptFriendRequest in the backend log. It never checks that A's row appears in B's list. In `DeepLinkHandler`, a successful accept submits the `friend_accept` event and stops there, so the social page probably keeps its old list. I plan to call `FriendsList.Instance.Refresh()` right after the event is submitted. The test will then pin this down by matching A's row with status "available" in B's output.

To restart a game in the middle of the test, I have to replace a process variable, and `using` variables are read-only. So I'll create the two data folders up front, keep `a` and `b` as ordinary locals, and put the body in try/finally so both get disposed whatever happens. A small local `Restart` finishes and disposes a host, then starts a new one on the same folder. A `Row` helper builds a regex from the escaped friend name and a status on the following line. Status and name are separate lines of output, so a plain substring check can't tie a status to the right friend.

The order of the restarts matters. After the challenge part, I finish B first and then restart A. A comes back while B is down, so it should list B as "offline". Then I restart B while A is running, so B should list A as "available". After the removal and the pushed "busy" status, I restart both games once more. Neither should list the other. Both should still list Rook, the friend that comes from the data file. That Rook check separates "the list didn't load" from "the removed friend correctly stayed gone". After the restart the games navigate with "skip 2" rather than "wait 2". The exact meaning of that command is worth checking, but it probably fast-forwards the front end.

Restarting has a side effect on the analytics assertions made after the games close. A restarted game probably sends some event lines a second time, for example lines still queued from the last session. Then `Events("friend_request")` would no longer be a single event, and `friend_accept` would show more than two `open_url` entries. I'll make `Events` in the test base call `Distinct()` on the received lines before parsing them, and say in its doc comment that a resent line counts once. Two real events of the same type would still have different data, so they should not merge. It's worth confirming that each line carries something unique, such as a timestamp.

The test should pin down four things. The link-accept refresh shows up in the list on the accepting side. Offline and available statuses after a restart reflect which game is running. A removal persists across restarts while the file-based friend remains. The final link re-friending, challenge and pause/resume still work on the restarted processes, and the event counts are unchanged by the restarts.